The GetApplicationDetails converter for this version still binds to the MessageSetup2_0 message types. The other version converters are being moved onto the MessageSetup5_2 library. This one should follow, so every converter works against a single, current message-setup schema and not scattered older ones.

Right now this converter pulls the AppReqExtGetApplicationDetails, AppResExtGetApplicationDetails and AppResExtGetCustomControl namespaces from MessageSetup2_0Library. The sequence-side request and response namespaces come from SequenceSetupLibrary.IF and stay as they are. The sibling converters for V1_0, V1_1, V1_2, V3_5, V4_6, V4_7, V4_12, V4_13 and others are all being pointed at MessageSetup5_2Library. If this file is left on 2_0, the project keeps a dependency on an old message library that nothing else uses.

Since the namespace layout under IF is the same, repointing the three using directives is the smallest fix. It is better than adding aliases or per-type qualifications. I still need to check that the type and member names this converter uses exist unchanged in the 5_2 namespaces. One sibling, V1_2, needed extra aliases for CustomSetting and ControlList, probably to settle name clashes, so I should watch for ambiguous names here too. Any project reference to the 2_0 library probably needs updating as well. A test should convert a sample GetApplicationDetails request and response through this converter and check the fields map as before.